Issued documents created through Doklad.Create are saved without a home currency or an exchange rate. A foreign currency is stored only when the document comes from an origin document that has one. So when an invoice deducts an advance invoice, the deduction dialog has no sound rate to work with. New issued documents should be in the main business currency at rate 1. When they come from a document in a foreign currency, they should keep that currency and its rate. The deduction of an advance should then reduce the amount to pay correctly.

Today Create inserts a DOKLADY row of the issued type with the kind, partner, recipient, payment form, centre, warehouse, user and origin document. It takes ID_Mena_Cizi from the origin row by subquery and sets Kurz2 to 1. It does not write ID_Mena or Kurz at all. When there is no origin document, or the origin has no foreign currency, ID_Mena_Cizi ends up null. The new document then has no currency columns filled beyond whatever the table does by itself, which I have not checked.

That hurts the advance deduction. When I add an advance invoice to an invoice's advances list, the AddZaloha dialog fills its rate and home amount from the picked document. With no home currency and no rate, the rate it shows and the amount it deducts are probably wrong, so the amount to pay on the invoice does not drop as it should. The fix belongs at creation: every new issued document should state its currency and rate plainly.

I keep it inside the single INSERT, as the existing code already does with its subquery on @Origin. ID_Mena becomes the main business currency from Core.Setting.SettingForMenaKurz.HlavniObchodniMena, passed as a new @Mena parameter. ID_Mena_Cizi becomes the origin's foreign currency, falling back to @Mena through isnull. Kurz becomes the origin's Kurz, but only when that origin row has a non-null ID_Mena_Cizi, and otherwise 1. Loading the origin first in separate code would work too, but it means another round trip and more code for what two isnull subqueries already express.

The edge cases follow from the subqueries. With no origin document, or an ID that matches no row, both subqueries return null, so the document gets the main currency as both home and foreign currency, at rate 1. With an origin whose ID_Mena_Cizi is null, the Kurz filter finds nothing, so the rate is 1 and I do not copy a stray rate from a home-currency document. With a foreign-currency origin, the currency and rate carry over together. Kurz2 stays at 1 as before. I should check whether callers or later saves overwrite ID_Mena or Kurz. I should also check what type HlavniObchodniMena is, since AddWithValue infers the SQL type from it.

The test should go through the real UI. It creates an advance invoice of 363 with PCLDoklady.Add, then an invoice of 363. From the invoice's Zalohy1 it opens AddZaloha and picks the advance in the document field. It checks that the rate shown is 1 and that the home amount is the advance's. Then it types 200, confirms, and checks that the invoice's amount to pay becomes 163. To drive the advance picker and the dialog, the test class needs a hook for windows other than the document editor. Its cleanup must also delete the DOKLADY_VAZBY_Zalohy rows for the partner's documents.